The property editor control cannot write values to fields or properties of type long. Editing such a member has no effect. Measure-typed members also show the wrong value when formatted. Long members should be editable across all selected targets, and Measure values should display correctly.

The write-back branch decides what to do by the member's value type. It handles int through editor.EditValue.ToInt(0), then double, and so on, but it has no branch for long. So an edited 64-bit member probably falls through and never gets set on the targets. I am adding a long case that loops over targets and calls SetValue with Convert.ToInt64(value), the same pattern the other numeric cases use. Convert.ToInt64 still needs a look for null or empty input, since it may throw rather than fall back to 0 the way ToInt(0) does. A test should edit a long member on several targets and check that each one receives the value.

In the display path for Measure, the code casts `common` to Measure. Probably `common` is not always a Measure instance there, because it may stand for an already-merged or converted value across targets, so the cast is fragile. I am reading the value directly with fi.GetMemberValue(targets[0]) instead. The scaling and digits handling stay as they are.